When a batch of donation rows is saved and one row has a mistyped donor ID, the form still reports every filled row as entered. The user cannot tell which row failed and has to retype it. Rows that save should be cleared. A row that fails should keep what was typed so it can be fixed. The completion count should cover only rows actually saved.

Right now btnNew_Click walks rows 1 to 40. For every row with a non-empty ID box it calls InsertIODETAILD and increments n, whether or not the insert succeeds. So with "21120o" typed into txtID2, the message still reads "2건 입력완료". The comment above n even says it counts rows "handed to" InsertIODETAILD, not rows saved. The fix is to count and clear per row based on the outcome of the insert. That probably means InsertIODETAILD has to report whether the row was stored. A saved row then increments n and has its boxes emptied, and a failed row is left untouched. Simply validating IDs up front isn't enough, because other insert failures would still be miscounted. Clearing everything afterwards would also lose the bad row.

The test should check three things. After the first click, txtID1 is empty, while txtID2 still holds "21120o" and txtMONEY2 still holds "20". After the ID is corrected and the user clicks again, "1건 입력완료" appears and "2건 입력완료" never does. Finally, exactly two rows end up in IODETAIL1D, so a retry saves nothing twice.